The study-import test in the file-import test suite checks its results by opening its own database connection and running hand-written SQL against the Studies table. That ties the test to the table layout and to a particular SQL client library, and it does not show that imported studies are visible the way a user would find them. The test should confirm the two imported studies, with their IDs, titles, start date and subject count, by reading them back the same way the studies window's search does.

Right now, after the import finishes and the temporary file is deleted, the test opens a SqlConnection on Program.m_db.ConnectionString. It selects StudyID, Title, StartDate and TotalSubjects from Studies where StudyID ends with m_tag, ordered by StudyID. It then reads two rows and checks the first row's values and the second row's title. This skips the application's data layer completely. The test passes even if the search the studies window relies on cannot find the records, and it is the only reason the file needs System.Data.SqlClient.

I'll build an EMSDB_dll.DataBaseClass from Program.m_paramDB and the same connection string. Then I'll call searchStudies with the tag as the study ID and empty title and site filters. That probably mirrors what StudyView passes, though I should check that an empty string means "no filter" and that the ID match is partial, so that "ST-" and "ST2-" prefixed IDs both match. I'll enumerate the class into a list of EvdaTix.Study. Using the real search rather than another raw query is the point: it exercises the path users actually rely on.

The old query relied on ORDER BY StudyID to put "ST-" before "ST2-". I need to confirm searchStudies returns results in a stable order, probably by study ID, because the test will assert the exact sequence of IDs. The test should check that there are exactly those two IDs, and the first study's title, start date of 2024-01-15 and 12 subjects. TotalSubjects must compare as an int for the object-array equality to hold. It should also check the second study's title. Once this is done, the SqlClient using becomes unnecessary and can go.